Statistics don't survive from one run to the next. Counters such as "Consume", which goes up when the player eats food from the HUD, disappear when the game restarts. This happens to both the local and the global tallies, because the statistics manager never writes them anywhere and never reads them back on start. Quests, achievements and the diary depend on these counts, so they have to persist across sessions through the game's existing data service.

Right now StatisticsManager keeps _local, _localEntries and _globalEntries only in memory. Its Start method is empty, and so are SaveLocal and SaveGlobal. Every event still updates the in-memory values and fires _change, but a fresh manager always starts at zero. The fix is to inject the IDataService and give the value model Save and Load methods that work against a key. I'll use separate keys for the local values, the local entries and the global entries. Load should merge into the existing dictionary so any defaults already there stay in place. Start loads the stored data once, guarded by _isLoaded. Initialize calls Start too, so a manager that is initialized directly still loads before it begins listening. Both OnAdd and the set/inc path then call SaveLocal and SaveGlobal. Saving on every change costs more than saving at checkpoints, but nothing is lost if the game quits unexpectedly.

The test container now has to bind IDataService, otherwise the installer won't resolve. The new test should reproduce the actual player flow. It loads a consumable "fish" into the item tables, puts it on the belt, and presses the first HUD action button. It then creates a second StatisticsManager over the same scene and initializes it. The test should confirm that this new manager sees "Consume" at 1 through Get and also through GetGlobalEntry's Count, which shows that both the local and the global stores round-trip.